In the generated Word report, a table whose configured alignment is "both" (justified) comes out left-aligned, because that value is quietly replaced with "left". Tables should follow the alignment the caller configured, so that report layout matches what was asked for.

While building the table properties, the code writes the `jc` element from `defAllin`, but it turns "both" into "left" first. Every other value (left, center, right and so on) already goes through untouched. So "both" is the only setting the caller asks for that never reaches the document. The rest of the table properties, namely width, borders and insideH/insideV, have nothing to do with this. I'm going to drop the special case and write `defAllin` straight into `w:val`.

The conversion was probably added because "both" is a paragraph justification value, and someone doubted it was valid for table alignment. Before I trust the fix, I want to confirm that Word and our schema target accept "both" on `tblPr/jc`, or at least tolerate it. I also need to check that callers only ever pass values that make sense in this spot. A test should build a table with `defAllin` set to "both" and assert that the output has `w:jc w:val="both"`. It should also check that "center" still passes through unchanged.